The store-opening manager works, but parts of it are hard to read and easy to misread. A local variable called `gameObject` hides the component's own property of that name. A `while (true)` loop runs exactly once and then breaks. One condition uses a non-short-circuit `&`. Boolean assignments are wrapped in stray parentheses. Some names are misleading, such as `cashHaveBeenOpendResult` for a sum of extractions. This should be cleaned up, along with similar naming slips in related controllers, so the code says what it means. Gameplay behaviour must stay exactly the same.

This is a readability pass, so my main constraint is that nothing observable changes. I'll take each odd construct in `FloorStoreOpenMananger` and check that its rewritten form is equivalent before I touch it.

In the loop that instantiates stores per floor, the prefab instance goes into a local named `gameObject`. The class is a `MonoSingleton`, which is probably a MonoBehaviour. If so, that local hides the inherited `gameObject` property for the whole block. Anyone reading `gameObject.transform.SetParent(...)` could think the manager itself is being reparented. I'll rename the local to `store`. The order of statements has to stay as it is. The slider lookup through `Find("Store/StoreStatus/Slider")` only works after the instance is parented under `floors[i]` and named "Store", and the existing comment says so. A rename doesn't disturb that, but I won't reorder anything while I'm in there.

`OnButtonOpenByCashTaped` wraps its body in `while (true)` with an unconditional `break` at the end. There is no `continue` and no other exit, so it always runs exactly once. Flattening it to a straight-line body is equivalent. The body reads the price from `openCashes[layer]`, tries `SpendCurrentCash`, and on success plays the sound and starts `OpenFloor`. If the spend fails, nothing happens, both before and after.

The barrier check `layer > 0 & layer % 5 == 4` uses the bitwise/logical `&` on two bools. Both operands are plain comparisons with no side effects, so `&&` gives the same result, and it reads as the intended logical test. I'm leaving the redundant-looking `layer > 0` alone. Dropping it isn't necessary for clarity, and I don't want to reason about negative layers in a cleanup. The `enabled = (true)` and `enabled = (false)` parentheses on the Animator are pure noise and can go.

The remaining edits are small. `GetBarrierRemoveCash`-style code builds a `result` only to return it, and I can return the expression directly. In `GetCurrentExtraction`, the accumulator is called `cashHaveBeenOpendResult`, yet it sums `storeControllers[i].GetCurrentExtraction()` over the open floors that have a manager. Calling it `extraction` describes it. The loop bounds and the `boostManager != null` filter stay as they are.

The same kind of slip appears in neighbouring controllers, and fixing them together keeps the naming consistent. In `StoreController` the field `buiding` should be `building`. The event subscription `actionFirstBeginWorkdingRound` should be `actionFirstBeginWorkingRound`, which means the declaring clerk class has to be renamed in the same change or it won't compile. I still need to check every subscriber to that event. `UIUpgradeElevator` has `BonusCorutine`, which becomes `BonusCoroutine` together with its `StartCoroutine` call site. `WarehouseController` has throwaway names like `aa`, `upgradelv` and `more` that deserve better ones. I also want to search the project for any string-based references, such as `StartCoroutine("BonusCorutine")` or `SendMessage`, because those would silently break on a rename.

There is no new behaviour to test. What a test or manual check should confirm is that nothing moved. Each open floor still gets its Store instance at local position (670, 0, 0) as sibling index 1, and its slider is found. Paying for a floor deducts cash and opens it only when the spend succeeds. Opening layers 4, 9 and 14 still marks barriers 0, 1 and 2 payable, and other layers don't. Total extraction equals the sum over floors that have managers. Buttons still toggle their Animator with affordability. The project has to compile cleanly after the event and method renames.